In ResourceArchive, ReadEntry and OpenNested look up entries and then read the result through the anonymous tuple fields Item1 and Item2. A reader has to remember which one is the offset and which is the size. This makes the bounds checks and copies hard to review and easy to get wrong. The lookups should name the offset and size clearly. Behaviour must not change.

Right now both ReadEntry and OpenNested call entries.TryGetValue with an out variable typed as a plain (int, int). They compute the start as baseOffset + bodyOffset + value.Item1. They reject the entry if start is negative or start + value.Item2 runs past data.Length. Then they use Item2 as the length, either to copy bytes into a new array or to build a nested ResourceArchive. Nothing in those lines says that Item1 is an offset and Item2 is a size. I plan to name the elements at the out variable declaration as (int Offset, int Size) and use value.Offset and value.Size everywhere in the two methods.

Tuple element names are only a compile-time label and the tuple type underneath is the same. So declaring the out variable with names still fits the dictionary's value type as it is declared today, whether or not that declaration has names. I keep the change local rather than renaming fields on the dictionary's type, because renaming there may ripple to other users I would have to check. The arithmetic, bounds checks and return values stay identical. Existing tests on missing hashes, out-of-range entries and nested archives should keep passing unchanged.